When the XSeries web client is created with TLS enabled, its case requests still go out over plain http. Also, a client that supplies its own HttpClient finds it disposed after the first download, so later requests fail. TLS-enabled clients should ask over https, and an injected HttpClient should keep working across repeated calls such as listing cases and then fetching one.

The case URI is built from CreateUriBuilder, then the path is set to Resources.apiCases. The useTLS flag never reaches the scheme, so the URI keeps the plain-http scheme even when useTLS is true. I set uriBuilder.Scheme to "https" right after the builder is created, only when useTLS is set. I do this at that one call site and leave CreateUriBuilder alone, because other callers of CreateUriBuilder probably need checking first.

In the download method, `using (var httpClient = HttpClient ?? new HttpClient())` disposes whichever client it gets, including an injected one. I want to dispose only a client the method creates itself. So the using wraps a local that is null when HttpClient is set, and the working client is HttpClient ?? ownClient. A using over null is allowed. The method still overwrites DefaultRequestHeaders on the shared client each call; it clears Accept first, but AcceptEncoding is never cleared, so gzip can be added again on each call. The response message is never disposed either, so I make it a using declaration. The test injects a recording handler on a TLS client, calls GetAvailableCases and then GetCase. It should check that both requests use the https scheme and that the second call works on the same client.